The tutorial trigger uses a one-shot guard field named `check`, which says nothing about what it guards. It should be renamed so that the level-1 "Chase To Kill" prompt logic reads clearly, with no change in behaviour. This is part of a wider tidy-up of vague names in the tutorial and gameplay scripts.

In `TutorialTrigger`, `OnTriggerEnter` shows the chase popup only when the collider is tagged "Enemy", `UserPrefs.currentLevel` is 1 and the boolean `check` is still false. It sets the flag first, then enables the popup image, sets the child text to "Chase To Kill" and logs the "Tutorial:ChaseEnabled" design event. The flag exists so that later enemy contacts do not show the prompt again or log the event twice. The name `check` hides that purpose. I am renaming it `chasePromptShown` so the condition and the assignment explain themselves.

This is only a rename. The field stays private and uninitialised, which means false. I could not see it used outside this class, but I should search for other references to be sure. Renaming is clearer than adding another comment. A test should pin down that the first enemy contact on level 1 shows the prompt and logs once, and that later contacts change nothing.